The editable combo box control stops building once its item collection is held as a more general sequence rather than a concrete list. Setting a value must still select the matching entry, offset past the leading special rows, and the edit button must keep its pencil image.

In the value setter, the control looks the incoming value up with FindIndex on _itemList. If a match is found, it sets _comboBox.SelectedIndex to that position plus 2 when _isAddAvailable is true, or plus 1 otherwise. FindIndex exists only on List, so with _itemList probably typed as an IEnumerable or read-only interface, this call no longer compiles. The simplest fix is to call ToList() and keep FindIndex with the same predicate. That preserves the existing index semantics, Equals-based matching and the negative result on a miss. A hand-written loop would also work, but the one-call form keeps the setter readable. Copying the list costs little for combo-sized collections.

Separately, I shorten the resource reference to App.Properties.Resources.PencilAngled. It probably still resolves inside the GardeVik namespace, but I should check that no other App symbol shadows it. A test should set a value present in the list, with and without the add option, and check the selected index. It should also check that an absent value leaves the index unchanged by this path.